Reloading add-ins from the Add-ins menu leaves the menu stale. The add-in collection is rebuilt, but the menu items for individual add-ins are not, so a newly dropped-in add-in gets no entry and the existing entries can point at the wrong position. Also, if one DLL in the add-ins folder cannot be loaded, for example because it depends on a library the loader cannot find, the user is not told. Reload should rebuild the add-in entries to match what actually loaded, keep the add-ins that did load, and show the load error. Tests should pin this down.

Today the menu-command handler for Addin_Reload calls UnloadAddins and then LoadAddIns and ignores the result. Its own comment says the menu items built in WebMonitorMain_Load keep their old position tags and are not rebuilt. The existing test only checks that one add-in is still loaded after a reload, and that a site check after reload produces one more OnHttpRequest call. A reload that finds a different set of add-ins is never tried, and neither is a folder holding a DLL that fails to load, so nothing catches the stale menu or the silent failure.

On the main form, Reload should remember how many add-in items sat at the top of mnuAddins, remove them, and insert one item per add-in in the new collection so the position tags match again. When LoadAddIns returns false it should show Addins.ErrorMessage in a message box. I prefer this to rebuilding the whole menu: the separator and the Reload and Unload commands stay as they are, and only the part that depends on the collection changes. I also prefer it to treating any load error as fatal, because the add-ins that did load should stay usable.

For the tests I need a reliable way to produce a broken add-in. I'll compile two tiny assemblies with CSharpCodeProvider: a Base.dll written to the working directory, and addins/Broken.dll whose only class derives from Base. Base.dll sits outside the folders the loader searches, so resolving Broken's types should fail when the loader looks at it. A helper, AddBrokenAddin, keeps this in one place because both tests use it. In the collection-level test, after the existing checks, I'll add the broken DLL and assert that LoadAddIns returns false, that Addins still holds exactly the one good add-in, and that ErrorMessage is not empty. Then I'll unload so the loaded assemblies don't leak into later steps.

In the menu test, before reloading I'll copy the recording add-in's own assembly into the add-ins folder as Second.dll and also add the broken DLL. The reload click now opens a message box that would block the test, so I'll run it through the shared AnswerMessageBoxes helper and assert the captured text is not empty. After that there should be two add-ins, and the menu text should read two "Recording add-in" entries followed by the separator, Reload Addins and Unload Addins. I'll move the menu-text loop into a MenuTexts helper so the before and after checks read the same way.

The second entry also has to work, not just appear. Clicking Menu.Items[1] should bring the "Activate 1" count in the call log to 2. To count arbitrary calls, HttpRequests becomes a general Count that takes the call name. With two add-ins, a single check should now add two OnHttpRequest calls instead of one.

The Unload command moves down by one item, so that click becomes Menu.Items[4]. After unloading, the collection should be empty, the menu disabled, and a further check should leave the request count unchanged at the earlier value plus two. The existing assertion that no WebMonitorOther message reached the site stays as it is.